The three NI-Sync driver package descriptors (Windows, Linux RT and Linux host) each spell the package name as the literal string "ni-sync". Other parts of the system design code probably refer to the same package through a shared catalog definition. If the name is ever corrected or changed in one place, these descriptors could quietly fall out of step. I want the driver package name to come from one place, so the required-driver checks always match the package the rest of the product knows about.

Right now each of the three static HardwareDriverPackageInfo fields calls CreateBuilder with the hard-coded string "ni-sync" and the localized display name. Then it marks the package as required, sets a minimum version (17.5.0, 21.3.0 or 22.8.0) and picks one supported platform. The name is repeated three times. It is also separate from whatever the SystemModel namespace uses to identify the sync package, so a typo or rename in one spot would not be caught.

I plan to point all three builders at the shared SyncCatalogConstants.SyncPackageName and import NationalInstruments.Sync.SystemDesign.SystemModel for it. I could add a private const in this class instead. That would remove the local duplication, but it would still leave two sources of truth between system management and the system model, so I'd rather reuse the catalog constant. Before changing anything I need to confirm that SyncCatalogConstants.SyncPackageName exists, that it is accessible from this assembly, and that its value is exactly "ni-sync". If the value differs, the driver checks would start looking for a different package. Referencing SystemModel from SystemManagement must also not create a circular project dependency; that needs a look.

Everything else in the builder chains stays as it is: the display names, AsRequired, the versions and the platforms. A test should assert that each of the three descriptors reports the package name "ni-sync" and keeps its existing minimum version and platform. That pins the behavior no matter where the name comes from.